The target scripts (TargetAimScript and its siblings for other levels) are hard to read. They are full of throwaway names like aa, bb, bbc and bbs. They also use temporaries such as diffCol, disTemp, distan and arrowthere that exist only to have .magnitude read from them one line later. Anyone tracing how dist_from_center or distance is worked out has to jump between lines to see what each short-lived variable holds. I want these scripts tidied so the intent reads directly. Gameplay, scoring and the effects that spawn on a hit must behave exactly as they do now.

In TargetAimScript, the collision handler spawns the AppleEffect prefab into a variable called aa, which tells a reader nothing. Two branches compute dist_from_center by first storing center minus the arrow's position in diffCol and then taking its magnitude. The update path does the same for distance through disTemp. The setup code looks up the "Score" child of ScoreClip into a local scoretext that is used once, to fetch the TextMesh for textDisplay. None of these locals is read anywhere else in the lines I'm touching. Folding each one into a single expression removes noise without changing what is evaluated.

I'm choosing to inline and rename rather than pull out a shared helper for the center-distance calculation. The same pattern repeats across TargetAimScriptMe, TargetTriggerL6, TargetScriptL1, BallAnimScriptL6 and TargetAnimScriptS, and a helper would be tempting. But each script has slightly different surrounding logic, and the goal here is readability with no behavioural risk. Inlining keeps every file self-contained. The instantiated effect variables I keep but rename: aa becomes appleEffect, and in TargetAimScriptMe bb becomes appleEffectPr. In bottleBlastScript, bbc and bbs both become blastEffect, since they sit in separate branches. In BallAnimScriptL6, objA_position becomes targetCenter. In TargetTriggerL6 and TargetScriptL1, the `as GameObject` cast on the Instantiate of a GameObject-typed field is probably redundant with the generic overload, so I drop it there. I leave it on the Resources.Load calls, which return Object.

The main edge case is evaluation order. coll's position is reassigned before the distance is taken, so the inlined expression must stay after that assignment, and it does. I should still look over any remaining uses of the renamed identifiers elsewhere in each file. A test should pin down that a hit offset by (0.3, 0.4) on the target plane still gives dist_from_center of 0.5. It should also check that the score text and the hit effects still appear.